The online leaderboard buttons in the demo GUI do nothing. Initialize, display and submit score all call into HighScoreManager, but those methods are empty. IsUserAuthenticated always returns false. Achievement reporting calls init() first, but init() never signs the user in. We want the Initialize button to sign the local user in through Unity's Social API. Display should open the platform leaderboard, and submit should post the score to the named board. The Android-style overloads taking integer IDs should behave the same way.

Right now the online half of HighScoreManager is stubs. init() and its (int, string) overload have empty bodies, and so do ProcessAuthentication, DisplayOnlineLeaderboard and both submitScoreToLeaderboard overloads. IsUserAuthenticated returns a hard-coded false. submitAcheivement already calls init() and then UnityEngine.Social.ReportProgress, and its own comment admits that reporting depends on authentication happening somewhere else. Nothing in these methods ever makes that happen. So the GUIManager buttons are no-ops, and achievement reports probably fail unless something outside these methods signs the user in.

My plan is to have init() call Social.localUser.Authenticate with ProcessAuthentication as the callback. On success, that callback logs and calls Social.LoadAchievements with the existing ProcessLoadedAchievements; on failure it logs. IsUserAuthenticated will just read Social.localUser.authenticated. Display will call Social.ShowLeaderboardUI. Submit will call Social.ReportScore and log whether it worked.

I won't write separate Android logic. Each integer-ID overload forwards to its string or no-argument counterpart. The app ID and auth arguments go unused, and the leaderboard int becomes a string via ToString(). Whether that string matches a real board ID on a given platform still needs checking.

One edge case is that submitAcheivement calls init() every time, which starts a fresh Authenticate call on every report. ReportProgress then runs right away, without waiting for the callback. I'm leaving that ordering alone and only updating the comment. The GUIManager comment that calls these buttons dead also has to change.

A test should pin down a few things. Init should lead to an authentication attempt, and a successful result should trigger an achievement load. IsUserAuthenticated should follow Social.localUser. The int-ID overloads should reach the same Social calls, with the ID converted to a string.